In the preset browser view, two private fields carry the `_flp` prefix even though both hold `TableLayoutPanel` instances: the sidebar container and the list area. The class also has `_flpCategories`, which really is a `FlowLayoutPanel`, so anyone reading the code is led to think the list and sidebar are flow panels. That is a reasonable guess, since flow and table panels behave differently for docking, rows and adding controls. I'd like these field names to match their real control types. The view should look and behave exactly as it does now.

`PresetBrowserView` builds its layout in code. The sidebar is a `TableLayoutPanel` with one column and two rows: an auto-sized row for the search box and a 100% row for the categories. The list area is another `TableLayoutPanel`, single column, with `AutoScroll`. These two are stored in `_flpSidebar` and `_flpList`. The categories container next to them, `_flpCategories`, is a real `FlowLayoutPanel` with `WrapContents = false`. So the prefix on the other two names lies about their type.

The mismatch matters in practice, not just for looks. `PopulateList` adds dividers and `LibraryItemControl`s with the plain `Controls.Add(control)` overload. On a table panel, that call places children by row and column. On a flow panel, it places them in flow order. Someone who trusts the `_flp` prefix could reach for flow-panel properties such as `FlowDirection` or `WrapContents`, or expect flow semantics, and only find out from a compile error or odd layout. The sidebar is worse, because it holds `_flpCategories`. Two `_flp` names nested inside each other make it hard to tell which one is the actual flow panel.

I'm renaming the fields to `_tlpSidebar` and `_tlpList` so the prefix follows the same convention as `_flpCategories`. I considered changing the controls to match the names, meaning turning the list into a `FlowLayoutPanel`. I decided against it. The list's single 100%-width column is probably what makes each item and divider stretch across the panel. The sidebar depends on its row styles, so the auto-sized search box sits above a category area that fills the rest. Switching either panel type would change how things look, and the goal here is only to make the names honest. I'm also not dropping the prefixes altogether, because the rest of the class uses them (`_txtSearch`, `_flpCategories`) and mixing styles would be its own inconsistency.

This is a mechanical rename, but I have to catch every use. In this file that means the field declarations and the sidebar construction: the column and row styles, adding `_txtSearch` at (0,0), adding `_flpCategories` at (0,1), and adding the sidebar to `contentLayout`. It also means the list construction and its column style, the clear-and-dispose step at the top of `PopulateList`, the divider and item adds, and the loop in `SelectItem` that walks the list's controls. The fields are private, so nothing outside the class should reference them. Still, I'll search the project for the old names to be sure, in case reflection uses them.

The places that need extra care are the ones that depend on reference identity. `PopulateList` copies `Controls` into a list, clears the panel, then disposes the old children. `SelectItem` iterates `_tlpList.Controls` to toggle selection on each `LibraryItemControl`. If any of these kept the old name, the build would fail, so the compiler backs up the rename. Using the IDE's rename refactoring instead of find-and-replace avoids accidentally touching `_flpCategories`, whose name shares the prefix.

There's no behaviour change to test directly. A clean build plus the existing tests is the main check. If a view test exists, it should confirm three things: the search box still sits in the sidebar's first row with the categories below it; typing in search rebuilds the list with dividers and items; and clicking an item, or its child labels, still selects it and updates the details panel.